The status line that Program.Main prints after each command looks up the player's SpriteRenderer twice, and the tests strip carriage returns by hand at every output comparison. I want both cleaned up without changing what gets printed or what the tests check.

Right now Main builds the level and reads commands in a loop. After each command it prints the player's position, velocity, sprite name and flipX, then the camera, platforms and respawn point. It calls player.GetComponent<SpriteRenderer>() twice in that one interpolated string. The renderer is a component on the same player object for the whole run, so I can fetch it once after BuildLevel, hold it in a local, and use it for both sprite.name and flipX. The velocity lookup could be treated the same way, but I'll leave it alone to keep this change small.

On the test side, the Output helper returns raw console text, and each caller appends .Replace("\r", "") itself. I'll move that normalization into Output so every caller gets newline-agnostic text, and drop it from the jump-sound and checkpoint assertions. The tests should still expect the exact "plays its sound\n" strings on any platform's line endings.